Every font the test content builds draws its text at TextMeshPro's default alignment. Slider labels should read right-aligned in their box beside the slider, but they share the small body font, so they sit wrong. The ammunition heading on the status screen should stand top-left above its list. Fonts need a chosen alignment, centred unless stated otherwise. That way the rendered layout, and the tests that find text by its position, match what the game expects for each kind of text.

Right now the Font helper in Content makes a GameObject, adds a TextMeshPro, and sets only fontSize. Every prefab the immediate-mode UI copies therefore carries TextMeshPro's default alignment. The scene setup assigns SmallFont to sliderLabelFont along with the key-input, slider-value, event-text and tooltip fonts. A slider's name can't be aligned on its own without changing all of those. The status screen has no list title font at all.

I'll give Font an alignment parameter and set it on the component. It defaults to Center, so ButtonFont, TitleFont and the rest come out centred, which I treat as the intended default. I'll add a dedicated SliderLabelFont at the same 28 size as SmallFont, aligned MidlineRight, and point fui.sliderLabelFont at it. A separate font is better than realigning SmallFont, because SmallFont also backs the value text and tooltips, and those shouldn't move. The status screen in FlowContent can then build its list title font through the same helper, aligned TopLeft, with its own offset. Because the parameter is optional, existing callers keep compiling.

Moving where text lands affects the menu test helpers. Slide finds a label and then looks for the thumb text on the same line to its right, by comparing positions. With labels now right-aligned, the label's point shifts, and that search should probably be checked. It now reads the shown items through Shown instead of Texts. A test should confirm that a slider's label ends at the right edge of its box and its thumb is still found to the right of it. It should also confirm that the ammunition heading appears top-left above the ammo list.